Panoramic images from the legacy PVM memory format come out wrong in two cases. When a post-trigger entry in a set is invalid (its trigger ID is FFFE), every later bitmap takes the next lower file number. The set's CSV still names each frame by its own number, so the CSV rows and the image files no longer match. When a set's header record arrives short, the following set's frames are read from the wrong place. Output file names should always match the CSV. A short header must not move the sets after it.

Output writes each set's bitmaps as "{0:D3}.bmp" from the loop index `num` over `PVMImageFFDList`. The list-building code skips any entry whose TrgID is "FFFE" with `continue`, and the comment there already says the list can then be shorter than maxTrgImgNum. So once one post-trigger entry is skipped, every later frame is named one lower than its real frame number. The CSV row for that frame is built from the frame number instead. In the case I need to cover, frame 2 lands in 001.bmp while the CSV says 002. The only place that still knows the real number is the builder, where `trigImgCounter` is in scope. So I'll set an `ImageFileName` on each `PVMImageFFD` as it is added, formatted "{0:D3}.bmp" from that counter. Output will then use that name and not the index.

I could fill the list with placeholder frames for the FFFE entries so that positions line up again. That would put bitmaps on disk for entries that produce no image, and the CSV shows those as "-". Carrying the name on the frame is smaller and keeps the skip as it is. I'll also update both comments. The builder comment should say each frame carries its own number as its file name, and the Output comment should say bitmaps are named by frame number.

The second bug is in the buffer writer. When a header line is short, the code pads it (the "55" appends) and writes it. It then advances `BufCount` by `strTmpBufLineLength` only. The header slot in the set layout is still the full header size, so every offset after it is short by the missing part. The next set's start address then resolves against a counter that lags. Advancing by `strTmpBufLineLength + headerLengthRest` counts the short header as a whole slot. I'm assuming `headerLengthRest` holds exactly the shortfall on that path, and I should confirm it is computed before this point. I should also check whether the non-short branch needs the same treatment. It probably doesn't, because a whole header has no remainder.

For the test I'll build one pvm02 log with two sets of three storable frames. Set size is 140 bytes plus three frames of 19200, with start addresses 11000000 and 12000000. Set 1's header is sent as 272 hex characters, four bytes short. It has one trigger-point frame and two post frames, and post entry 1 is FFFE. Each frame read starts with a distinct byte so I can tell the frames apart.

The test will assert four things. The CSV contains the "-" row followed by a row starting "18,", and it names "002" through PVMIMG_FILENAME. 001.bmp does not exist under the forward folder. 002.bmp has red 0x6A at pixel (0,0), which is 0x03 bit-reversed and XORed with 0xAA. Set 2's 000.bmp has red 0x2A. Before the fix, that last pixel would read from a shifted offset.